Two region labels in the client-side HUB communication class are misspelled, with "HUJ" written where "HUB" is meant, for the receive and send method groups. They should read HUB so they match the class's naming and stay easy to search and navigate.

In the namespace EvraDor.HUB, the methods the client receives from the hub, such as HUB__FOR_CLIENT__UpdateWarehouseBinary, sit under a region labelled RECIVE_METHODS__HUJ_2_CLI. The methods it sends, such as CLIENT__FOR_HUB__SendOrderBinary, sit under SEND_METHODS_CLI_2_HUJ. Everywhere else in the file the hub is spelled HUB, so these two labels stand out. They also get in the way when someone searches or folds by region name. I am correcting only the HUJ part. I am leaving RECIVE as it is to keep this pass narrow, although it could be fixed later.

Region directives are pure editor markup. They have no effect on compilation or runtime, and no method signatures or behaviour change. The same cleanup pass fixes other misspelled region names, like Progerties and Propertieis in the view models, and renames a local counter in the synchronizer. No test is needed beyond a successful build. It is still worth a quick search for any other stray "HUJ" labels.